The folder paths in RepGenrsa do not follow one rule. Most of them (install, work, log, wks, IN/OUT, export, tables and so on) have no trailing backslash, while the GENRSA backup folder has one. As a result, code that joins a file name onto one of these folders either loses the separator or doubles it, depending on which folder it uses. Every GENRSA folder should end with a separator so that a file name can be appended directly. The one exception is the system path, whose base file names already start with their own separator.

Today the static constructor of RepGenrsa builds every folder by concatenation. Each segment has a leading backslash and no trailing one: repInstallGenrsa is Demarrage plus "\genrsa", repTravailGenrsa is Lamda plus "\GENRSA", and the subfolders (log, wks, renom, RSA, WKS_TRI, WKS_TEMP, the IN/OUT pairs, EXPORTER, EXPORT, RAPPORT, Tables, 1010C, 1111) follow the same pattern. sauvegardeGenrsa is the only one that ends with "\GENRSA\". The comment on it already warns that appending a "\"-prefixed segment to it doubles the separator. So two conventions sit side by side in the same class, and a caller has to know which folder it holds before it can add a file name.

The fix I want is a single convention: every folder ends with a backslash, and a child is appended with no leading one. The two roots therefore become "\genrsa\" and "\GENRSA\". Each derived folder becomes the parent plus "name\", for example "log\", "IN_ARCHIVAGE\" and "Tables\". WksTemp reads WksGenrsa, so it becomes "WKS_TEMP\" appended to an already terminated folder. sauvegardeGenrsaConsolidee also gets its trailing separator, which brings it in line with sauvegardeGenrsa. I also replace the old warning comment with a statement of the new rule, so the next reader sees one convention and not an exception.

sysGenrsa is the deliberate exception. It stays RepInstallGenrsa plus "system", with no trailing separator, because the base file names joined to it bring their own. I still have to confirm that the callers really append something like "\name" to SysGenrsa. If any of them append a bare name, that caller needs adjusting; the path itself should stay as it is. The test setup appears to reflect the same split: it rewrites every writable RepGenrsa property to a folder under the temp directory with a trailing "/", except SysGenrsa.

I considered moving everything to Path.Combine, but that would mean rewriting every caller across the project. These properties are public, settable strings that the rest of the code probably concatenates directly with file names. Since sauvegardeGenrsa already uses a trailing separator, putting the separator on the folder keeps the consumer side simple and follows the pattern the class has already started. Ordering in the constructor does not change: repInstallGenrsa and repTravailGenrsa are still assigned before anything reads RepInstallGenrsa or RepTravailGenrsa, and wksGenrsa before wksTemp.

The main risk is in other code. Any caller that currently does RepTravailGenrsa + "\x", LogGenrsa + "\file" and so on will now produce a doubled separator. Windows usually tolerates that, but it breaks string comparisons and the trimming of names. Callers that relied on the missing separator will also behave differently. I need to search every use of these properties and drop the leading backslash where a file name or subfolder is appended. Path.Combine calls need a check too, though a trailing separator on the first argument is harmless there. The roots are still built on Demarrage, Lamda, SvgLamda and SvgGenrsaConsolidee, and they still assume those have no trailing separator. If one of them does, for example when Demarrage is set to something ending in "/", the result is a mixed "/\" that Windows accepts but that looks odd. The inline comments that give examples such as X\genrsa\1010C still describe the same folders, now with a terminating separator.

A test should pin down that each folder property except SysGenrsa ends with a directory separator, and that SysGenrsa does not. It should also check that appending a plain file name to a folder lands inside that folder, for instance a file written to LogGenrsa + name ending up in the log directory. Finally, it should exercise a full GENRSA run with the folders overridden in that trailing-separator form, so that any caller still adding its own leading backslash, or still expecting none, shows up as a missing or misplaced file.